The predefined date ranges used when building the recipient list (last, this or next week, month, quarter, and last or this year) are worked out inside the view model and always read today's date directly. That makes the Sunday-to-Saturday week, month-end and quarter boundaries impossible to check against fixed dates, and other screens cannot reuse the same rules. The range logic should live in a shared place, take the reference date as an input, and give exactly the same ranges the recipient list produces today.

Today the recipient-list code calls a private static GetPredefinedDates when UsePredefinedDates is set. It takes DateTime.Today and derives four anchors: the Sunday starting the current week (today minus its DayOfWeek), the first of the month, the first of the quarter ((Month - 1) / 3 * 3 + 1), and January 1. Each DateRangeChoice is then an offset from one of these, with the end date being the day before the next period starts. Any choice not listed, which probably means ThisYear, falls to the default branch and gets the whole current year. Because the method reads the clock itself and is private to this view model, I can't pin its boundaries with fixed inputs, and nothing else can share it.

I'm moving the logic into HelperFunctions as GetDateRange, with the reference date as an explicit parameter, and the call site passes DateTime.Today so behaviour here stays the same. Making it a shared helper, and not just adding a date parameter to the private method, is what lets other view models reuse it. That fits the other work going on now, where duplicated child-model mapping is being folded into MainWindowViewModel.ToChildModel. The method body has to carry over unchanged, including the Sunday-based week and the default-to-this-year fallthrough, or existing recipient selections shift. Any other place that computes these ranges on its own probably needs a look so it can use the helper too.

A test should call the helper with fixed dates. It should use a Sunday and a Saturday so the week's start is right, and the first and last day of a quarter. It should cover January so LastMonth and LastQuarter cross into the previous year, and December so NextMonth and NextQuarter cross into the next one. It should also cover a leap-year February so month-end comes out as the 29th.